The equipment-swapping code in the Spine enemy classes walks the attachments with a manual untyped enumerator and a cast on every element. That is hard to read and does not fit the rest of the codebase. The loop should read cleanly and behave exactly as it does today.

In the equipment method, after resetting `id` to 0, the code pulls an `IEnumerator` from `this.attachments`, calls `MoveNext` in a while loop, takes `Current` as an object and casts it to `EnemyEquipmentClothes.SlotRegionPair`. That non-generic `IEnumerator` is the only reason `System.Collections` is imported. I will replace the loop with a `foreach` over `this.attachments` that declares the element type. It keeps the same cast and order, so the body is untouched, including the rule that only the first seven entries are changed and later ones are walked but left alone. With that done, the `System.Collections` using can go.

A generic-only rewrite could drop the explicit cast. I keep the typed loop variable because I am not sure of the static type of `attachments`, and this way the conversion matches today's exactly. A `foreach` over a disposable enumerator also disposes it, which the old loop never did. That probably makes no difference here. Other files get matching cleanups of the same kind, such as the boolean return in `checkListEnemyDie` and the event hookups in `Start`. For testing, equipping twice should change the same seven slots as before and leave the rest unchanged.